The game tests drive the menus by calling handler methods directly ("click GameManager PlayGame" and the like). So they never check that a real, visible, enabled button is wired to that handler. A press on a hidden or locked button goes unnoticed. Tests should press buttons by name the way a player does, and should be able to assert that a press is refused.

Today Run loops over the commands. For each one it swaps Console.Out for a StringWriter, calls Program.Command, and asserts that the output contains no "error:" and that Engine.Errors is empty. It returns a single shared writer's text. That is fine for commands expected to succeed. There is no way to run a command that must fail, because any "error:" fails the test. Now that clicks go to named buttons, a test needs to show that pressing Achi2Claim or the BackButton behind a popup is rejected. So I'll move the console capture into a private helper that returns one command's output. Run will build up its result from that helper and keep its asserts. A new Refused will assert that "error:" appears. I considered a flag on Run, but a separate, plainly named method reads better in the tests.

Many tests need the same walk from the main menu into a match, so a Play helper clicking PlayButton, ContinueButton and PlayGameButton avoids repeating it. For this to work, the scene builder has to wire those buttons to the GameManager handlers. The results and menu tests also move over to button names, and they call the game-over and double-coin methods directly when no button exists. Tests should pin down that a refused press changes nothing, for example that the coin text stays the same.